HRU Definition's Create HRUs is supposed to build the reservoir, point source and inlet tables (res, pp, ppi) and their TxtInOut files from the points that the delineation leaves in MonitoringPoint. The HRU analysis tests never check this. The fixture project has no MonitoringPoint at all, and the tests that depend on these tables (Edit Input, Simulation, Write All) insert res, pp and ppi by hand instead of getting them from HRU Definition. Tests should drive HRU Definition from real delineation points and check that the right tables and files come out of it, so regressions there are caught.

Today WithUncomb builds a project with the uncomb overlay table: subbasin 1 with AGRL, FRST and URHD, and subbasin 2 with FRST, AGRL and URHD. It has no MonitoringPoint, so Create HRUs has no points to make res, pp or ppi from. That behaviour goes untested. Meanwhile EditInputTests writes res, pp and ppi with hand-picked columns, so it only ever exercises the shape the test assumed.

I plan to give WithUncomb the delineation's points through the shared AddPoints helper in DelineationPoints. Those points are the two outlets (L) in subbasins 1 and 2, a point source (P) in 1, two reservoirs (R) in 2 and an inlet (I) in 2. AddPoints creates MonitoringPoint and registers it in GDB_FeatureClasses wherever either is missing. I'm using the helper rather than a local INSERT because the other test classes need the same setup. For those classes I'll also replace their hand-built tables with AddPoints followed by DefineHrus.

The two reservoirs in one subbasin are a deliberate edge case. Because the expected res content is the single string "2", they should collapse into one res row for subbasin 2. The outlets must produce nothing. The new fact runs Create HRUs with the dominant option, then reads the three tables in one query. It expects "2|1 11|2 11": res holds subbasin 2, pp is subbasin 1 with TYPE 11, and ppi is subbasin 2 with TYPE 11.

On the file side, the test checks that 000020000.res contains the RES_ESA line with 1.0, that 000020000.lwq contains RES_ORGP with 0.0, and that 1p.dat and 2i.dat each carry TYPE 11. The TxtInOut path is built with forward slashes, the same way the database connection string is.

Adding points to WithUncomb affects every test that uses it. I still need to check that the existing HRU assertions don't change now that MonitoringPoint exists.